The update agent plugin no longer builds against the current shared libraries. Its account-credential lookup still refers to the old LEAP- and NT-prefixed attribute names for username, password and domain. It also imports namespaces that are no longer the right home for the helpers it uses. We want the plugin to read the username, password and domain from the stored account information under the current attribute names, with the same behaviour as before. That includes logging when the password is empty. This matters because credential retrieval for updates must keep working after the library move.

In this file, the credential lookup checks `info.m_AccountAttributes` for three keys: the LEAP username, the LEAP password and the NT domain. It pulls `.Value` for each key that is present and logs "Password is empty in account information" when the password string is null or empty. After that it goes ahead only if both username and password are non-empty. The `ENUMACCOUNTATTRIBUTE` members it names appear to have been renamed to generic `ATTR_USERNAME`, `ATTR_PASSWORD` and `ATTR_DOMAIN`. I probably should confirm this against the enum in the multi-user account assembly before relying on it. The file also imports `sydeTix.sydeTixConstants` and `sydeTix.ClientUtility`, which it apparently no longer needs. The helper it does need now lives in `sydeTix.EPcmdHelper`.

I am choosing a straight rename of the keys, with no change to control flow. The check, assign and log logic is fine, and a mapping layer or string keys would only hide the enum contract. I will drop the two stale usings rather than keep them "just in case". If anything still resolves through them, the build will say so. The edge cases stay the same: an attribute can be missing or its value empty, and a missing domain leaves `domain` at whatever it was set to earlier.

The same namespace move affects the rest of the plugin. Several other files need `using sydeTix.EPcmdHelper`, and some also need `sydeTix.EngineDefinitions`, for `EPCmdProxy` and related types. I still need to check that nothing in this file depended on the namespaces I am removing. A test should build an account info object with each renamed attribute set. It should then check that username, password and domain come through unchanged. It should also cover the case where the password is empty or missing, where the credentials are not used and the empty-password message is logged only when the password attribute is present but empty.